Config values that contain line breaks, such as a list of bot names entered one per line, do not survive being written and read back. Multi-line text should round-trip through Config.Write and Config.Read, with lines returned separated by a plain "\n" on every platform.

Config.Write probably stores each value as a single key = value line in the section's file. A value like "nightbot\r\nstreamelements" then splits across two physical lines. Reading gives back only the first part, and the second line is either ignored or parsed as a malformed entry. It could also disturb the keys written after it, such as Int and Float. The cause is that the storage format has no way to carry a newline inside a value. I could strip or reject line breaks, but that loses data callers rely on. Instead I'll encode line breaks on write and decode them on read.

I'll normalize "\r\n" and a lone "\r" to "\n" before encoding, so the caller always gets "\n" back. If the encoding uses a backslash escape, literal backslashes in values must be escaped too. Otherwise existing text like paths would be mangled on read. Existing plain values such as "a = b" must read back unchanged. The test should write a CRLF value and assert that it reads back as "nightbot\nstreamelements". The neighbouring keys should still read back as before.